Nothing currently checks that ball lightning (球形雷) does what it should when a player casts it as a spell. When it is released over a point, the ball should appear there and hurt every balloon inside its area and leave balloons outside alone. It should charge its mana cost, record that cost in the game statistics, and then go back to its pool without errors. A regression in any of these would go unnoticed. The test scene also needs to describe the conditions the spell depends on, such as the weather.

The fixture builds the sky town inside a `Make` callback but sets its position afterwards through `game.skyTown.transform.position`. It also has no actor info UI and no environment. That is enough for the balloon tests. A spell cast goes through more of the game, though. It probably needs somewhere to parent the magic actor and its info, and its damage depends on the current weather. I want the fixture to supply those pieces once, so every test sees the same scene.

I'll move the sky town's position into the setup callback, so the object is fully placed by the time it is registered. I'll add an `NActorInfoUI` with fresh `actorRoot` and `magicRoot` objects, which is probably what the magic spawning path expects. I'll also give the game a `Com.Game.Environment` with a sunny weather change lasting `float.MaxValue`, so the weather is fixed for the whole test. I pick sunny on purpose and say so in a comment, because the damage assertion depends on it.

For the test itself, I set up a UI camera at z -10 and register it as `mainUICamera`. I set a selector sprite on `magicSingleSprite` and give the sky town an `ActorVolume`. I fill the `Magic/球形雷` pool with one `MagicActor_L_QiuXingLei` whose ball sprite has a 60-frame animation and a length of 2. Then I spawn three 锅贴 balloons and place them. One sits at (0.2, 0), exactly under the cursor. One sits at (0.7, 0.5), about 0.71 away. One sits at (0.2, -1.5), 1.5 away. The shipped range is 1, so the first two should be hit and the third should not. Keeping the near balloon off-axis checks that the area is a real distance test, not a match on one axis.

I'll drive the cast the way a player would. I put the mouse at the screen projection of (0.2, 0), released. Then I construct `BaseSpell("球形雷")` and call `Spawn`. I assert that the result is the ball lightning type and that mana fell from 50 to 30. After running 90 frames, the magic should have finished, so `magicCollection` is empty and the pool holds one instance again. `gameStatistics.totalCost` should be 20. `EngineHost.exceptions` must be empty, so a silent failure inside the update loop is caught.

For damage, I compare against `3f - spell.damage` with four-decimal precision, not a hard-coded number. The base is 2, but the sunny weather reduces it. Reading the value from the spell keeps the test on the hit-or-miss behaviour and does not copy the weather formula. The far balloon is compared exactly against 3, because it must take no damage at all.

Other fixture users are unaffected except for the new UI object and environment. I still need to check that the existing tests don't assume a null environment or a missing `NActorInfoUI`. No production code needs to change for this.